The person facade code needs to build and run under the new xunit test project, not just inside the game. Today it fails to compile there because a lambda reads a `ref` parameter. Sending sportsmen to workout also walks a lazy query while changing the persons it filters, which can throw or skip people. Redirecting a person who already has a goto task also needs to follow the task's updated contract. Tests should then be able to exercise costume selection and workout dispatch.

`SelectCostumeForSportClub` takes `appearance` by `ref` and reads `appearance.gender` inside the two `FirstOrDefault` predicates. A standard C# compiler rejects that, because a ref parameter cannot be captured by a lambda. Copying the gender into a local before the queries keeps the behaviour identical and compiles everywhere. The other options are passing the appearance by value, which would lose the writes to the costume that follow, or looping by hand, which is more code for no gain. The `Core.Utilities` import probably does nothing here, or clashes in the test build, so I drop it.

In the workout dispatch, `sportsmen` is a deferred `Where…Take(available)` over the persons, filtered on `data.state`. The foreach body probably moves each sportsman into a workout state. A deferred query would re-check that filter while I change it, or enumerate a collection being modified. Calling `ToList()` fixes the selection once, before any state changes, and keeps the `available` cap.

The goto task's `UpdateDestination` gains a second argument in the companion files, and I pass `true` where an existing goto is redirected. What that flag does still needs a look in `TaskGoto`. Probably it makes the new destination take effect right away rather than after the current leg. I should check the other callers too.

Tests should pin three things. Costume selection should pick the torso and legs rows matching each gender and rank. Dispatching with more eligible sportsmen than `available` should send exactly that many, with no exception. A redirected goto should end at the new destination.